In multiplayer, an enemy kill credits whichever player copy happens to come first in the scene, not the local player, so a client can score for someone else. Also, a killed enemy is moved away but never actually destroyed. Kills should pay this client's own player, and killed enemies should be cleaned up.

In EnemyMoves the kill path finds "PhotonPlayer(Clone)" by name and bumps that object's HealthBar score. Every player's networked copy shares that name, so the search returns whichever copy sits first in the scene. If another player joined earlier, their copy gets my point. The local player is the one the main camera follows, so I read playerTransform from CameraMove on Camera.main and credit its HealthBar. That matches what BulletMovesEnemy is switching to. I'd rather do that than match on PhotonView ownership, which would need another lookup across every player object.

Further down, the enemy is parked at (-1000, 1000, 0), and then DelatDestroy is called as a plain method. Since it is an iterator, calling it that way runs none of its body, so the enemy is never destroyed. It has to be wrapped in StartCoroutine. A test should put another player's copy first in the scene and check that only the local player's score goes up.